The Admin menu's signature-check commands in the running calendar have no automated coverage. The menu can switch the check on, toggle it for this computer only, and switch it off. Each command asks for the root user's signature first. Nothing confirms that each command leaves the settings and the menu's own check box and visibility state in agreement, or that no error message appears along the way. I want a regression test that drives the real main window through this sequence and pins the resulting states. Changes to the menu or the settings class should not go unnoticed.

The calendar starts through the private static Main of Jalrino.AdCalV2.MainGui.MainForm. An information dialog, PelbeTec.LicenseInfoForm, appears before the main window. The Admin menu holds mbSignCheckActive, mbSignCheckActiveLocal and mbSignCheckNotActive. Each one opens a SignatureForm before it acts and then updates the Security singleton. The mbSignCheckActive check box and the visibility of mbSignCheckActiveLocal should follow. None of this is tested today, so a broken binding between menu and settings would only show up by hand.

I will follow the pattern of the other UI tests in this file and use an IClassFixture of RemoteEventServerFixture with the AdminUi helper. AdminUi answers dialogs through Expect callbacks and collects any message boxes in Messages. It is simpler to start the real Main than to build a MainForm directly, because that exercises the startup path the user sees. The menu clicks run inside main.BeginInvoke so they happen on the UI thread once the window is up. For each command I first queue a SignatureForm handler that types the root signature, which comes from GetRootUserSignature, and presses btnOk. Then I PerformClick the button and record Active, LocalSecurityCheckOn, the check box's IsChecked and the local item's IsVisible as one string.

The test starts from a known state: Active false with the local check on. The expected sequence is "True True True True" after switching the check on. Toggling local gives "True False True True", and toggling it again gives "True True True True". Switching the check off gives "False True False False", so the local item hides while the local flag stays set. Clicking the local item twice shows that it toggles instead of only setting.

Closing the window sits in a finally, so an exception inside the click loop cannot leave Main blocked. Security is a process-wide singleton, so an outer finally resets it to Active false with the local check on and no other test inherits the state. The test also asserts that Messages is empty, which catches any unexpected dialog.